The image-rating commands and several view models refer to an "unrated" value that the Rating enum does not define, so the UI project cannot build. Clearing a rating (re-applying the same rating, or Ctrl+0 / NumPad0) should set items to the enum's real zero value, and every place should use that one value.

The Rating enum defines Nothing as 0 and Rating1 to Rating5 as 1 to 5. The rating command base still uses Rating.NotRated in two places. The first is the toggle, which clears an item when the clicked item already has the rating being applied. The second is the ImageRating0Command constructor. Other code uses Rating.NotRated, Rating.NoRating or Rating._0_ZeroStar. None of these names exist in the enum, so the references cannot resolve. I could add a NotRated alias to the enum to make the old spelling work. I prefer to point every caller at Nothing, the value the enum documents as 0. Adding more aliases for "unrated" would only lead to more drift. The star-count aliases going into the enum elsewhere are a separate convenience.

I will also update the film-strip rating view model, the main-menu SelectedItemRating fallback, and the proof window's stub. The remaining compile breaks, such as stale usings, probably need a project-wide look. There is one edge case. Pressing Ctrl+0 on an item that is already unrated matches the toggle condition, but the result is still Nothing, so behaviour stays correct. The comments that mention NotRated now name a value that does not exist and should probably be reworded. Tests should check three things: re-applying an item's current rating clears every affected item to Nothing, Ctrl+0 and Ctrl+NumPad0 both apply Nothing, and an unrated item yields no tooltip.